Parts of the sprite renderer class are harder to read than they need to be, and nothing in behaviour should change when they are cleaned up. The variable for a newly created sub-renderer object has an unclear name. One assertion is written as a static call rather than through its usual call style. The shadow-hiding check mixes a hex literal with a decimal one for the same kind of value, animation IDs. Two animation-bound checks cast the current animation ID to int. I want these tidied so the code reads consistently, with rendering, shadow and palette/trail activation behaving exactly as they do now.

The method that creates a sub-renderer builds a GameObject, parents it to this transform, zeroes its local position and adds a SpriteRenderer to it. The local holding that object is called newOb, which says little. I'll rename it to child, since parenting it under transform is the point of the method. The rename is local to that method, so nothing else needs to follow it.

In the sub-renderer deletion path, the parent check calls TGlobalExtensions.Assert(this, ...) as a static method. It takes this as its first argument, so it is probably an extension method, and writing this.Assert(...) reads like the other extension calls. The condition and the Portuguese message stay exactly the same, so the assertion behaves as before. I should still confirm that Assert really is declared as an extension on a type this class converts to. If it is not, the shorter form won't compile.

The shadow loop hides shadow renderers when Owner.CurrentAnimationId equals 0x87 or 401. Animation IDs are written in decimal elsewhere, and 401 is decimal right next to it, so the hex form makes a reader stop and convert. 0x87 is 135, so I'll write 135 in both the comment and the condition. The comparison logic is unchanged. Shadows still need Owner to be set, as the comment says. I considered pulling these IDs into named constants, but that would add new names for a cleanup that only aims at consistency, so I'll keep the literals.

The palette and trail activation checks pass (int)Owner.CurrentAnimationId to AnimationBound.Contains. The bare 401 comparison suggests CurrentAnimationId is already an int, so the cast is probably redundant. I need to confirm its declared type, because dropping the cast from a different numeric type could change which overload binds, or stop it compiling. The palette check still reads Owner without a null check, and I'm not touching that here. Because none of these edits should alter behaviour, a test should pin down that shadows are inactive during animations 135 and 401 and active otherwise. It should also check that palette and trail activation still follow AnimationBound membership for the current animation.